The deploy tests for generals still pass each airport or base area to `CanDeploy` through an explicit `(HexArea)` cast. Airports, bases and deploy points now share one hex-area type hierarchy, so the casts add nothing and make the tests read as if the types did not fit together. I want the tests to hand the area straight to `CanDeploy`, the way game code would. The same cases should still be checked with the same expectations, so the tests keep guarding deployment rules on airports and bases as the map types are restructured.

In the airport and base-point tests, every call to `general.CanDeploy` casts the area to `HexArea` before passing it. The tests set up a situation each time: the air or land slot filled, both empty with the general switched to `EM_PLAYER_2`, or a tank or bomber in place of the usual unit. Then they check whether deployment is allowed and build an error string if it is not what they expect. With the reworked types, `HexAirPort` derives from `HexBasePoint`, and the base types derive from `HexArea`. So an airport or base is already a `HexArea`, and an upcast written out by hand is only noise.

I am dropping the casts and leaving everything else in these tests alone: the slot setup, the player switch, the unit type changes, the negations on each check, and the error messages. The alternative would be to keep the casts for explicitness. That would hide the point of the restructuring, which is that these areas can be used anywhere a hex area is expected. A bigger rewrite of the tests is not needed for this.

There is one real risk. Removing an upcast can change which method the compiler picks if `CanDeploy` has more than one overload, for example one taking a base point. With the cast, the `HexArea` version was always chosen. Without it, a more specific overload would win, and the tests would then exercise different logic. I still need to look at the `CanDeploy` signatures on `General` to confirm that only the `HexArea` form exists, or that any other overload behaves the same. Virtual members such as the airport's `AirDeploy` override are dispatched at run time either way, so the cast never affected them.

The tests should keep pinning down the same outcomes. On an airport, deployment is refused when the air slot is taken and allowed when only the land slot is taken. On a base point it is the reverse for the unit under test. On either kind of area, a general whose player does not hold it cannot deploy, even onto empty slots. The tank and bomber cases guard the unit-type side of the rule. If any of these results change after the casts go, that points to overload resolution and not to the deploy rules themselves.